Several backend paths in the CLI orchestrator misbehave. Starting the codex app-server fails for good if the first WebSocket connect attempt is early, and a failed start leaves the server running. Pressing Cancel does nothing for codex or claude prompts; the turn runs to the end. Messages can come back with corrupted non-ASCII characters. A codex turn/start that is rejected hangs forever. OpenCode session errors show a raw object instead of the message. Startup should recover and clean up, Cancel should stop the turn, text should arrive intact, and errors should read clearly.

The codex startup waits for the app-server with a 30-attempt loop, but it builds a single ClientWebSocket before the loop and calls ConnectAsync on it each time. A ClientWebSocket can only attempt a connection once. If the first attempt fails because the server is not listening yet, every later attempt fails too, and the loop just burns its time. I will create a fresh socket inside each attempt and dispose the failed one in the catch. Separately, if EnsureCodexServerRunning throws from connect or initialize, the process it launched keeps running. The next retry then starts another one. Catching at the call site in EnsureServerRunning, calling CleanupServer, and rethrowing keeps the error visible and means a retry starts from nothing.

ReadWebSocketMessage decodes every frame on its own with Encoding.UTF8.GetString and appends the pieces. A multi-byte character that straddles a frame boundary turns into replacement characters, which is why non-ASCII output can come back garbled. The fix is to collect the raw bytes of all frames in a MemoryStream and decode once at EndOfMessage. A stateful Decoder would also work, but buffering is simpler, and the message has to be held whole anyway.

Cancellation stops at the dispatch point. The prompt method has a cancelToken, but SendPromptCodexAsync and SendPromptClaudeAsync never receive it. For claude, the simplest real stop is killing the process when the token fires. That ends stdout, so the read loop finishes by itself. The Kill goes in a try/catch because the process may already have exited. For codex, killing the shared app-server would throw away the thread, so I send a turn/interrupt JSON-RPC request through SendCodexText instead. Codex then finishes the turn with status interrupted, and the normal loop exits on turn/completed. Both methods call ThrowIfCancellationRequested before returning, so the caller sees a cancellation and not the partial text as a normal answer.

turn/interrupt needs the codex turn id. Today the loop skips every response, including the one to turn/start. I will match a response to our request by comparing its id with turnId. From that response I read result.turn.id into a local that the cancel callback captures, so the callback uses whatever id is known when Cancel fires. This change also fixes the hang. If the turn/start response carries an error, no turn exists and turn/completed never comes, so the loop would wait forever. I will throw a JSON-RPC error there instead. Other responses are still ignored.

OpenCode's session.error puts an object under properties.error, and the message sits at data.message inside it. ExtractNested on properties.error alone stringifies the whole object. There are two places that read it, the response handler and the progress parser. In both I will try the path down to data.message first and fall back to properties.error, so the older flat shape still works.

For tests, the most useful one starts the codex app-server for real through EnsureServerRunning, then always calls ShutdownServer. That exercises the connect retry loop and initialization end to end. The test environment may need the native codex binary placed where the add-in looks first, so that shutdown stops the server and not only a launcher. Worth pinning down as well: a message whose multi-byte character is split across two frames decodes intact, a turn/start error response throws instead of hanging, and a session.error with a nested data.message yields just the message text.